Callers sometimes need a unit's on-screen footprint mapped onto the ground plane, as two lines: the vertical centre line and the horizontal middle line of that footprint. Today each caller has to piece this together from the camera utilities on its own. There should be one call in the camera utilities that gives both lines for a unit, so every caller gets the same result.

The camera utilities can already give a unit's screen rectangle through UnitScreenBounds. They can also project a screen rectangle onto the ground plane: RectProjectionLng gives a vertical line and RectProjectionLat gives a horizontal line, each returned as an IgLine. What is missing is one entry point that joins these steps for a unit. So I add a static method that takes the camera and the unit, computes the rectangle once, and returns both lines through out parameters. The lng line comes from RectProjectionLng with 0. The lat line comes from RectProjectionLat with 0 and 0.5f, which the doc comment calls the middle line.

I reuse the existing projection helpers rather than writing new projection math. That keeps the unit's result identical to what those helpers give for any other rectangle. Computing the rectangle once also means both lines come from the same bounds. A test should check that the two lines match what RectProjectionLng and RectProjectionLat return for UnitScreenBounds, called directly with the same arguments.